In the PDF print driver, the value read from the "Windows Printer" config entry is stored in a local called `driver`. The name wrongly suggests a print driver when it actually holds a printer name. Rename it so the code reads clearly, with behaviour unchanged.

Right now the code reads configparams["Windows Printer"] into a local named `driver`. If it is not null or empty, it trims spaces, assigns the result to printerName and logs it as the PDF printer fetched from the config file. Otherwise it falls through to the else branch. The value is a Windows printer name, not a driver, so `driver` misleads anyone reading this next to the usedefaultPrinter logic. It is especially confusing in a class that is itself a print driver.

I'll rename the local to `windowsPrinter`, matching the config key, and update its three uses: the assignment, the IsNullOrEmpty check and the Trim call. Renaming printerName instead would not help, because that variable already has the right meaning. This is a purely local rename, so nothing outside the method is affected. Behaviour stays identical, including the empty-value fallback, so no new test is needed beyond the existing build and any current config-reading tests still passing.